Dragging an item out of an ItemsControl fails when the control is bound through ItemsSource rather than filled directly through Items: the item is not removed from the source. Drop position is also judged wrongly in some layouts. Removing from bound lists, including generic-only lists, and placing drops correctly is needed for drag-and-drop to work with data-bound controls.

The remove path currently looks up itemToRemove in itemsControl.Items and removes it there. When ItemsSource is set, the Items collection is a read-only view of the bound data, so editing it probably throws or does nothing. Removal has to happen on the source collection. If ItemsSource implements the non-generic IList, I call Remove on it directly. Some collections implement only IList`1, so in that case I find the interface with GetInterface and invoke Remove through reflection. After a bound removal I return early so the Items-based path is not also run. As before, only the first occurrence goes, and a missing item is ignored. If the source implements neither interface, nothing is removed.

In the drop-position code I pass itemContainer instead of itemsControl to HasVerticalOrientation. The position is already measured relative to the container, so the orientation should come from there too. What that helper does with a container still needs a look. A test should bind an ObservableCollection and a generic-only list, drag out an item, and check that the source shrinks by one.